Several identifiers across the tutorial code and the classes it depends on are misspelled: a handler called OnDesttroyItems, a LevelManager event OnCompleteInitBobm, a TutorialInfo method IsComplelte, a MapCamera method DisEnableScrolling and an InitScript flag firstLauch. The typos make the code harder to search, read and extend, and anyone adding a new caller has to copy the wrong spelling. Please fix these names everywhere they are declared, referenced, subscribed to or tested, including the comment that mentions the flag. Behaviour must not change: the same events fire, the same PlayerPrefs keys are read, and the tutorials gate on the same levels.

The tutorial manager depends on five misspelled names. It subscribes OnDesttroyItems to the "on_destroy_items" event. It attaches CheckItemBomb to LevelManager.OnCompleteInitBobm in OnEnable and detaches it in OnDisable. It calls TutorialInfo.IsComplelte in many places: OnDestroy, the level-1 check that starts WaitForCombine, every case of the tutorial-type switch, the ItemStripped check, and each branch of IsPreTutorial. It calls MapCamera.DisEnableScrolling while the level-select hand is up. Inside OnDesttroyItems it reads InitScript.firstLauch to decide whether to call InterstitialAdManager.Instance.Init(). Nothing here is broken at runtime. The problem is only that the names are misspelled and will spread further as more tutorials are added.

I am doing a plain rename of each declaration and all of its references. I am not adding correctly spelled aliases next to the old names. Because these are C# members, the compiler catches any reference I miss, so a clean rename is checkable and an alias would only leave two names to maintain. The old names are not used for reflection or serialization in any way I know of. One thing I still want to confirm before committing is whether any Unity scene or prefab wires a UnityEvent by method name to DisEnableScrolling, since a string-based reference like that would break silently. The event subscription through SEventSystem uses the string "on_destroy_items", and that string is already spelled correctly, so it stays exactly as it is.

Several things must not change. TutorialInfo.IsComplete still reads PlayerPrefs "TuTorial_" + ID. That key has its own odd capitalisation, but it is persisted player data, so renaming it would reset every player's tutorial progress; I leave it alone on purpose. In the same way, InitScript still reads and writes the "Launched" key, and only the static field name changes. The level numbers used in the switch and in IsPreTutorial (1, 2, 3, 4, 6, 11, 16, 17, 33) stay as they are, as do the pairing of OR and AND conditions between the gameplay cases and the map cases.

The rename also reaches other files. LevelManager declares and invokes the event in PreparePlay. TutorialInfo declares the method and uses it in its own restore logic. MapCamera declares the scrolling method. InitScript declares and assigns the flag in Awake. A program harness prints firstLauch, and TutorialTests asserts on IsComplelte. All of these are renamed together with the tutorial manager. I also update the comment above the interstitial check so it names firstLaunch.

The subscription pairs need care. OnEnable and OnDisable have to add and remove the handler on the same renamed event, otherwise the handler would stay attached after the object is disabled. Renaming both sides in one pass keeps them matched. Publishing "on_destroy_items" still has to reach the renamed handler through the string subscription.

For testing, the existing TutorialTests assertion now calls IsComplete. It should still check that moving from COMPLETE back to PREPARE reports not complete and fires no callbacks. The harness run should still show that publishing "on_destroy_items" on level 1, with completeLevel set to 1 and firstLaunch true, starts the interstitial initialisation. Beyond that, the main check is that the project compiles with no leftover references to the old spellings.